On Mono (Linux) the device controller cannot be created at all: it starts the WMI disk watcher while it is being constructed, and WMI is not implemented there. Attached drives such as USB sticks or mount points are therefore never detected. We want the device controller to come up on Mono as well and still notice drives appearing and disappearing within a few seconds, with the same add and remove handling as on Windows. Looking up a device by its drive name should also work for Linux-style paths, which begin with a separator.

The constructor of DeviceControllerBase calls StartDiskConnectionWatcher unconditionally. That method builds a ManagementEventWatcher and starts it, with OnDiskEvent reacting to creation and deletion events. Under Mono that call throws NotImplementedException, so construction fails before Start ever reads the drives. Separately, FindDevice calls Trim(Path.DirectorySeparatorChar) on _driveName. On Windows that only strips the trailing backslash from something like "E:\". On Linux a drive name is a mount path such as "/tmp/x/", and Trim also removes the leading "/". The result then never matches device.DriveLetter, which is probably the full mount path. Switching to TrimEnd keeps the Windows behaviour and fixes Linux.

For detection I catch NotImplementedException around StartDiskConnectionWatcher rather than testing for Mono or the OS up front. That way I fall back only when WMI actually cannot start, and Windows keeps its event-driven path untouched. The fallback is a System.Threading.Timer firing every 3000 ms. Each poll calls GetDriveList(false) and passes every drive that DriveInfoSearcher.IsNewDevice reports as new, compared with _driveList, to AddDevice. Every drive missing from the new list goes to RemoveDevice. Then _driveList is replaced. I also need a way to list removed drives; I'll check whether DriveInfoSearcher already offers one and add a FindRemovedDrives helper if it doesn't. I use polling rather than a file-system watcher because mounts and unmounts don't show up as file changes in any directory I could reasonably watch.

There are several edge cases. The timer starts in the constructor, as the WMI watcher does, so a tick can arrive while _driveList is still null; the poll must skip until Start has filled it. AddDevice can open a message box and block for a long time, while the timer keeps firing on pool threads. So I guard each poll with Monitor.TryEnter on the timer object and simply skip the tick if an earlier poll is still busy, which avoids reporting the same drive twice. _driveList is written from the timer thread, which matters for anything else reading it; the existing cache comment already warns about this. Stop must dispose the timer alongside stopping the WMI watcher. Timer.Dispose does not wait for a running callback, so a poll may still finish after Stop. Exceptions inside a poll are logged rather than allowed to escape the timer thread.

Tests should run on Linux with root. They bind-mount a temporary folder onto itself to make a drive and then check three things. After a poll interval the device is added. After unmounting it is removed. FindDevice matches a mount path that begins with a separator. These tests change shared device settings and the machine's drive list, so they must run without parallelisation and restore the settings afterwards.